When these recompiled ARM9 functions return, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14, not from the address actually being returned to. Callees can leave R14 holding something other than that address, so execution can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the real return target.

Each return path here ends in the same way. It loads or pops a target, tail-jumps if the target does not match the expected return address, then rewrites CPSR bit 5 from ctx.R14 & 1. By that point R14 is not a reliable source. The code already treats ctx.R14 as the callee's link value, reading it into lhs right before IndirectJump and TailJump, and it can differ from target. Reading R14 again at the end means the interworking state comes from whatever the callee left in the link register, not from the address the branch actually went to. ARM's BX semantics say the state comes from bit 0 of the branch target. So I want the local target that feeds IndirectJump, masked with & 1 and shifted into bit 5, with the CPSR mask and the 0xFF write left alone.

The same pattern appears in the three return sites in this file and in many sibling functions. Each one has to use its own local name for the return target. I rewrite the comments too, so they say "return address" instead of R14. A test should return to an odd (Thumb) target while R14 holds an even value, and check that CPSR bit 5 comes out set.